The event classes in the monitors events namespace, such as `ChangedConversationPropertyValueEvent`, use the parameter and local names `event_Renamed` and `object_Renamed` in their equality helpers and `equals` overrides. These names are awkward to read. They also do not match the XML documentation, where at least the `AgentPlatformEvent` copy constructor documents its parameter as `event`.

I want these names to read as plain `event` and `object` across the event classes, so the code and its docs agree. Equality behaviour must not change at all.

In this class, `equalsPropertyName` and `equalsPropertyValue` each take a `ChangedConversationPropertyValueEvent` named `event_Renamed`:
- A null argument returns false.
- A null field on this side matches only a null on the other side.
- Otherwise the check falls through to `Equals` on this event's name or value.

`equals` takes `object_Renamed`. It requires `base.equals` to pass and the argument to be a `ChangedConversationPropertyValueEvent`, casts it into a local `event_Renamed`, and requires both helpers to agree. The only problem is the naming. The suffixed names are noise, and they drift from the documented parameter names. The constructor doc in `AgentPlatformEvent` already says `event`, and the other doc comments probably do too.

`event` and `object` are C# keywords, so they cannot be used bare. I will use the verbatim forms `@event` and `@object`. I could pick different words such as `other` or `evt`. However, the verbatim form keeps the parameter's actual name as `event`, so it lines up with the `<param name="event">` comments. Named-argument callers would then also use the documented name.

The logic stays exactly as it is. The same null checks, the same `!(... != null)` tests, the same `(System.Object)` cast on the name comparison and the same short-circuit order in `equals`. The caveat in the comments still holds: value equality depends on the value type's own `Equals`, so it may be asymmetric.

The same rename has to go through the sibling event classes for consistency:
- `ChangedEInstitutionPropertyValueEvent`
- `ChangedAgentPropertyValueEvent`, including its `equalsRole`
- `AgentPlatformEvent`, including its copy constructor's `base(@event)` call
- probably the other event types in this namespace that follow the same pattern

One real risk is that any caller passing these arguments by name as `event_Renamed:` or `object_Renamed:` would stop compiling. That still needs a search across the project. Overrides of these virtual helpers in subclasses should probably get the same rename, so parameter names stay consistent along the hierarchy.

Tests should show that behaviour is unchanged. They should cover:
- Two events with equal conversation fields, names and values compare equal.
- Events that differ only in property name, or only in value, do not.
- A null property name or value on one side matches only null on the other.
- The helpers return false for a null argument.
- `equals` returns false for an argument of an unrelated type.